Building the search form info crashes in two situations. If no virtual directory is configured for the account, reading the search-grid setting fails. If a dynamic list input cannot be built, the form-building code throws a NullReferenceException. A missing directory should simply hide the custom search grid, and a failed dynamic list should leave the blank input in place. The form should still render in both cases.

In the info-building method, the result of TryGetWLVirtualDirectory is stored in hasGetDirectory but never checked. When the lookup fails, vDir stays at its default, probably null, and reading EnableCustomSearchGridView throws. I am keeping the TryGet call as it is and only using its return value, so displaySearchResultsGrid is true only when the lookup succeeds and the flag is set. Checking the boolean follows the TryGet pattern better than a null check on vDir. The settings method elsewhere has the same problem with EnableSearchGridView and needs a matching guard. It guards with a null check on vdir because it does not capture the return value.

In the "DynamicListInput" case, BuildDynamicListUI returns null on any error. The code then sets isUserInputField on that null. I will keep the result in a separate local and swap it in for the blank item only when it is non-null, so the blank item survives a failure. Tests should cover three cases: a missing virtual directory gives displaySearchResultsGrid false without an exception, a directory with the flag enabled gives true, and a failing dynamic list leaves the blank item in place.